When a record in the environmental nuisance complaint attachment service is updated by someone other than its creator, the per-user config lookup is treated as "found" even when it returns no rows. As a result, the creator checks are skipped. An empty result should mean "no config", the same as a missing result, so the follow-up user checks actually run.

Right now, when CreatedBy differs from UpdatedBy, the code calls DTO.Config with a key built from the updater's id. It only enters the fallback branch when cadList is null. That branch fetches UserData for the creator and checks IsActive and !IsDeleted. If DTO.Config returns an empty list rather than null when nothing matches, the fallback is silently skipped. The code behaves as though a config entry exists. I don't know for sure whether DTO.Config ever returns null. The safe reading is to treat null and empty the same, so I'll widen the condition to cadList == null || cadList.Count == 0. I'm not going to change DTO.Config to return null on no rows, because many other callers would be affected.

The same null-only test shows up across many model services. Some are written as "== null" to enter the fallback and some as "!= null" to return early. Each needs the matching Count fix, with the polarity kept. Other files still need a look for the same pattern. A test should cover three cases: Config returning an empty list with a different updater, which must reach the UserData check; an empty list alongside an inactive or deleted creator; and a non-empty list, which must keep today's path.